Timer balancing data cannot carry the new Calendar timer type. The TimerType enum now has a Calendar member, but the protobuf serializer for TimerBalancingData only knows the wire numbers 0 to 5. Writing a Calendar timer throws an enum exception, and any stored record holding wire number 6 fails to read. Calendar timers need to save and load like the other timer types, and every existing timer type must keep its current wire number so that stored data still reads correctly.

The TimerType field (field 2) in TimerBalancingData is serialized by hand. The writer skips the default value, then compares the value against each named member in turn. Cooldown, CooldownInternal, Forever and the others each get a fixed wire number from 0 to 5, and anything else goes to ThrowEnumException. The reader does the reverse with a chain of comparisons on the read integer and throws on an unknown number. Calendar appears in neither chain, so a Calendar value hits the throw on write. Because the field header is already written by then, the output stream is left half-written.

I map Calendar to wire number 6 in both the writer and the reader, next to the existing branches. Using the enum's integer value, or renumbering the members by declaration order, is not an option. The comments say the mapping is deliberately by name so that reordering members does not change stored data. That means I append the next free number and leave 0 to 5 as they are. I also update the two comments so they say 0 to 6. The other serializers being extended for ContainerType, QuestType, PerkType, MissionTemplateType and EquipmentSource follow the same append-only pattern. I should check whether any other serializer writes TimerType, since it would need the same branch in both directions.

A test should round-trip a TimerBalancingData with TimerType.Calendar and get Calendar back. It should also check that the encoded field 2 holds 6. Reading a hand-built payload with field 2 set to 6 should yield Calendar, and a number such as 7 should still throw. The existing values 0 to 5 should round-trip unchanged, so that adding Calendar cannot shift their numbers.